When the 3D scene is rebuilt again while a restore is still waiting, the older restore wakes up and keeps going. It then works on the scene alongside the newer restore. Each restore should step aside once a newer one has started, so only the latest one finishes.

The restore method on DemoPage has two polling waits. The first waits until `_opsInFlight` drops to zero, giving up after 300 × 100 ms. The second waits for an overlay link to arrive, for at most 50 × 100 ms. While either loop is waiting, another restore can start. The older call currently has no generation check after these waits, so it goes on to the later steps of the restore, and it can also consume `PendingLink`, which the newer call needs. The method already keeps a `gen` value and a `Stale(gen)` helper, so the obvious fix is to check `Stale(gen)` right after each wait and return if it is true.

I prefer this to cancelling the delays with a token. Any await can let a newer restore begin, and these checks drop straight into the existing generation scheme. The check after the second loop has to run before `link ??= PendingLink`, or a stale call could still take the link meant for the newer one. A test should start two restores so that the first is still waiting when the second begins. It should then check that only the second one builds the animator and uses the pending link.